In boss rush mode, clearing a stage does not seem to carry the player on to the next boss level properly. After a clear, the following stage should be level 2, with the larger boss layout and the HUD level label reading 2. Without this, boss rush cannot be played past its first stage.

The only change I'm making is a new test in LevelTests, so the claim under check is end-to-end behaviour. The flow: start at the menu and launch boss rush through the UISceneHandler on the main camera (StartBossGameManager). Enter "RandomMission", wait until GamePauseHandler reports the game has started, walk the player out with the existing Leave helper, and wait for the "GameStage" object to disappear. At that point GameManager.Instance.CurrentLevel should be 2. I'm not asserting on a scene name the way the earlier level tests do, because boss rush reuses "RandomMission" instead of stepping through named scenes like S1L3.

Re-entering "RandomMission" is where a wrong boss level would show up. The generated stage should hold exactly 8 RoomBehaviour children. The LVL text under CanvasUI should end in " 2", so the HUD agrees with the manager. The room count is a fixed value that the boss generator needs to produce, and that still needs confirming.